Several test classes each build the path to a screen's blank UI prefab on their own. They look up the aspect-ratio suffix, load the prefab from Resources and take a component off it so the test can lay out the art that the screen reads. The store/rewards tests and the hero/PvP tests each carry their own private copy of this helper, and other tests inline the same lines. The copies can drift, for example in how the path is built. I want one shared way for any test to reach a screen's prefab component by UI key, with behaviour unchanged.

In this test class a private static `Art<T>(uiKey)` helper takes `AspectRatio.GetAspectRatio()` as a string and strips the "r". It then loads the GameObject at `FileUtils.MakeFilePath("Prefabs/UI", "Prefabs/UI/" + uiKey + aspect)` and returns `GetComponent<T>()`. `LayOutStore`, `LayOutInbox` and the missions test use it to edit the store, special-offer, inbox and missions prefabs in place. The hero/PvP tests hold an identical private copy. The core-rules, battle and tool-scene tests inline the same aspect lookup and load. The battle and tool-scene tests pass a literal "Prefabs/UI/Prefabs/UI/..." string instead of going through `MakeFilePath`. That is probably the same path, but it is exactly the kind of drift that duplicated code invites.

The fix is one public static on `GameSession`, because every one of these test classes already works with a session. A shared base test class would also work, but the classes don't share a shape: this one implements `System.IDisposable`. Forcing inheritance on all of them just to share one function is heavier than a static that needs no instance. The helper stays static and keeps the same signature and constraint (`where T : Component`), so each call site only gains a `GameSession.` prefix. I'll delete the private copies in this class and the hero/PvP class. I'll replace the inline versions in the core-rules, battle and tool-scene tests. In the battle test the prefab GameObject is still needed, so I'll take it from the component's `gameObject`.

Edge cases stay as they are. A missing prefab still makes `Resources.Load` return null and the call throw, and a prefab without the component still yields null from `GetComponent`. The aspect suffix is still read on each call, not cached. The tests edit the loaded prefab asset itself. Because of that, guards like the `CurrencyTab` and `InboxLoginBonuses` checks depend on getting the same loaded object back on repeat calls. The shared helper does the same load, so this should hold, but it is worth keeping in mind.

No new test is really needed. The existing store, inbox, missions, hero, battle, update-popup and loading-screen tests should pass unchanged. That shows the shared helper resolves the same prefabs as every former copy. It matters most for the two call sites that used literal paths rather than `MakeFilePath`.